Several local variables in the grid control have names that mislead a reader. The order-number column is built in a variable named as if it were an image column. The move-down routine holds the row below in a variable called "up". The copy and paste code uses an opaque `sdic`. The paste loop keeps an insert position in `row`. The list control's move routines use bare `i` and `selected` for the neighbouring entry. I want these names to say what they hold, with no change in behaviour, so the move, copy and paste logic can be checked safely.

The grid control has a `ShowOrderColumn` branch. It builds a `DataGridViewTextBoxColumn` with `OrderColumnName` and `OrderColumnHeaderText`, centres the header and cells, sizes it with `GetColumnWidth(graphics, OrderColumnHeaderText, 50)` and inserts it at index 0. The local is called `imgColumn`, which suggests an image column. Probably the code was copied from an image-column branch. The name should match what the column is.

The move-down routine has the same kind of problem. It takes `downIndex = index + 1` and stores `DataSource[downIndex]` in `upObject`. It then swaps the two entries and moves the selection to `downIndex`. The swap is correct, but the variable name points the wrong way, and that is exactly what makes someone doubt a correct swap. Renaming it `downObject` makes it match `downIndex`.

In `CopyItems` and the paste path, `sdic` is a `SortedDictionary` whose keys are 1-based row positions, as the existing comments explain. In copy its values are `row.DataBoundItem`; in paste they are `T`. `itemsByRow` says that directly. In the paste loop, the result of `InsertEntity` goes into `row`, next to a list named `rowIndices`. Just above, in `CopyItems`, `row` is a `DataGridViewRow`. So `row` here hides the fact that it is an index, and `rowIndex` fixes that.

I am only renaming; I am not restructuring, for example by turning the swap into a helper. A rename keeps the risk close to zero, and the existing comments stay accurate. I do need to check for collisions. `downObject` sits beside `downIndex`. `rowIndex` sits beside the loop variable `index`, `rowIndices`, `args` and the lambda parameter `i`. `itemsByRow` is declared separately in two methods. None of these clash. Renaming a local also has no effect on the JSON that `IOUtility.SaveAsJson` writes, because only the dictionary's contents are serialized. So clipboard text from before and after the rename stays compatible, and the `text == currentCopy` comparison is unaffected.

The list control has the same habit. Its move-up code uses `i` and `selected` for the entry above, and its move-down code uses them for the entry below. In both cases `selected` holds the neighbour, not the selected item. I rename them to `upIndex`/`upItem` and `downIndex`/`downItem`, and I update the example comment that mentions `i`. The duplicated `ClearSelected()` call in move-down is harmless, so I leave it alone to keep this a pure rename.

For tests, behaviour should be pinned before and after the rename. Moving a grid row down should swap it with the row below and select the lower row. The order column should end up at column index 0. Copying two non-adjacent rows and pasting should call `InsertEntity` in ascending key order, at positions key minus 1. The list's move up and move down should reorder the entries and select the index the code computes. If these pass unchanged, the rename has not changed behaviour.